The text stamped along the margin of PDF pages is cut off. Long stamps lose their start off the page edge, so part of the text cannot be read. This happens on portrait pages, on landscape pages rotated 90, and on unrotated landscape pages. The whole stamp must start a fixed distance from the page corner and read fully, whatever its length. Separately, the routine that rebuilds a document and sets it to open at page 1 can fail to produce a proper output when it closes the document. It must always return a valid PDF.

Both stamping blocks call cb.ShowTextAligned with ALIGN_CENTER. The anchor is 45 along the baseline: the y coordinate for the vertical text drawn at 90 degrees, and the x coordinate for the horizontal text on landscape pages that are not rotated to 90. Centering at 45 means half the string's width falls before that point. Any stamp wider than about 90 points runs past the page edge, and the start of the text is clipped. Moving the anchor inward would only push the problem to longer strings. Switching to ALIGN_LEFT keeps the same coordinates and rotations but makes 45 the start of the text, so the stamp grows inward along the margin. Both blocks (the one offset by 15 and the one offset by 5, with font size 8) need the same fix in all three branches so the orientations stay consistent.

In the earlier routine, a GotoLocalPage action to page 1 is set and the reader is closed, then doc.Close() runs. iTextSharp treats the current page as empty when nothing has been written through the Document since the last page, even though content was added through the writer directly. On close it can then throw "the document has no pages" or drop that page. Setting writer.PageEmpty = false right before doc.Close() marks the page as used. I still need to check whether that routine can leave a trailing blank page in some inputs.

Tests should stamp a long string on a portrait page, a rotation-90 landscape page and an unrotated landscape page. Extracting the text should return the full string, with its starting position at 45 in the relevant axis. Another test should run the page-1 routine and confirm the returned bytes open with the expected page count.